When a piece's hp falls to zero while its animator is idle, it is marked DEAD and lifted off the board, but its death sequence never runs. Damage from an action with no user also throws when placing the floating hurt number. Both cases should be handled: idle pieces die at once, and userless damage still shows its number.

Today, when hp drops to zero, CharacterObj sets status to DEAD, calls PickUpChess, and queues Dead() behind an anim time listener at normalized time 1. That listener only fires while an animation is playing. On a piece whose animComp is idle, Dead() probably never runs, and the piece stays half-dead: off the board but never cleaned up. I plan to check animComp.isAniming. If it is true, I keep the listener. If it is false, I call Dead() straight away. I'm keeping the delayed path because a busy piece should still finish its current animation before dying.

The hurt visual reads action.user.transform, so an action with a null user throws. In that case I treat the distance as 0, which makes dis fall to -1, and I update the comment to say so. Tests should replay the same action instance and check that hp changes again on the second run, which the shared test file's new RunAgain helper does. They should also check that a kill on an idle piece completes the death.